Two activity tests stop short of the part that matters. The arena test pairs two clients against each other but never checks that the fight finishes and that each player sees its own role as "self" and the other as "enemy" on the result panel. The world boss test only covers the panel: reward boxes, the fight count, and the refusal without a team. It never shows what happens once the daily window has closed. The server should still run a fight the client asks for, record the damage dealt, and show that damage in the boss ranking.

In the arena test, both clients currently reach the point where each sees the other's role at the fight objects on the right, and then the test ends. Nothing confirms that the server plays the rounds to an end or that the result panel is built per viewer. The risk is a result message that always puts the first participant in the Self row. For the check I wait on the second client long enough for the fight to run, then assert on both clients. Each should show its own role's name under UI_SportsResult_Panel DamageInfo Self/1/Name, and the other role's name under Enemy/1/Name. Checking both sides is what pins the per-viewer layout.

Role names are generated, so the test can't hard-code them. I read them from the server world instead: take the account, then its last role, then the name. A small helper does this lookup. I think the last role is right, because each account probably creates just one role here.

For the world boss test, the helper InCity only gets a player into the city at the real time of day. The new case needs a window that closes during the test. The comment I plan to write says the client takes the time at entry, so the clock has to be set before entering. I therefore build the player by hand. I register, then create and enter with a setup hook that sets the server clock to 23:58, so the window ends at 23:59 while the test is running. A try/finally resets the clock to off, so a failure doesn't leak a fixed time into other tests. The arena test already follows that pattern.

The weekend branch stays as it is. On Saturday or Sunday the panel only says the activity is closed on non-working days, and the test returns early. The existing steps are unchanged: a count of 3, the box not yet reachable, and the warning about going alone. After those I wait past the window and click challenge again. The panel should say the time has passed ("活动时间已过"), but it still sends the request, and the server should run the fight rather than refuse it. That is the behaviour I want the server side to have. It probably needs a look in the boss handler, plus the damage bookkeeping on the role, which I expect to live in a BossDamage field.

A level-30 boss beats a fresh role, so the expected screen is the failure result panel. Then I read the role's BossDamage from the world and assert it is positive. That proves the fight ran and dealt damage, not just that a panel appeared. Finally I click back from the fail panel and expect the boss panel's rank row 0 to show the damage in the colour-coded Harm label. That ties the stored figure to what the client displays.

The timings come from the 23:58 start. There are 50 seconds to get past the window and 25 seconds for the fight. If fights turn out slower they may need adjusting. Both tests depend on the server clock command and the world lookup being reachable from the test harness.